When this area-based flow conversion gets a source unit it does not handle, or an area unit other than sqmi, acres or sqkm, the result comes back as NaN but the message still reports the conversion as ok. Callers cannot tell a real result from an unsupported unit pair. Unsupported combinations should clearly report that no conversion was found, as the other converters now do.

Right now the outer switch on _units covers "cfs", "cms" and "acre-ft/day", and each one has an inner switch on _daunits. Neither level has a fallback. An unknown value at either level falls out of the switch with _cval left as NaN, and the code then goes on to the ok message. The existing comment in the cfs branch already says this. I'll add a default at the outer level and a default in each of the three inner switches. Each default sets _cval to NaN, sets _message to "Did not find a conversion." and returns early. That matches what the sibling converters (flow rate, temperature, cloud cover and the rest) are getting, so callers can treat every converter the same way.

I'm not going to check _cval for NaN after the switch instead. A _da of 0 can give NaN through floating-point division, so that check would mislabel a supported unit pair as unsupported. Explicit defaults keep the two cases apart. I'll update the cfs comment to match.

Tests should cover an unknown _units value, plus an unknown _daunits value under each of cfs, cms and acre-ft/day. Each should give NaN and the new message. Supported pairs should keep their current values, for example 1 cms over 86.4 sqkm giving 1.